Our tests drive the program by calling its event handlers by name through reflection, such as "Button14_Click" or "TmrMain_Tick". This repeats the same reflection code across several test classes and ties the tests to handler names. Tests should instead fire the control's own event, so that they go through the handlers the program attaches with Handles.

Right now each test class does its own reflection. ParameterTests has a private Raise helper. StateRecordTests has Click(frm, handler). ExportTests, MonitorTests, ProtocolTests and SettingsTests each inline GetType(...).GetMethod("X_Click"/"X_Tick"/"Frm_Main_Load") and invoke it with {sender, EventArgs.Empty}. This ties the tests to private handler names. It also skips the real event path, so if a Handles clause were wrong or missing, the test would still pass. The ParameterTests helper is the better shape. It looks up a non-public instance method such as OnClick, OnTick or OnLoad on the control or form and invokes it with just the EventArgs. That raises the event as the program would, and it does not care what the handler is called.

I'll move that helper into the shared TestSupport module as a Friend Sub Raise, delete the private copy in ParameterTests, and switch the other callers over. StateRecordTests and ExportTests then no longer need Imports System.Reflection. One edge case: GetMethod on the runtime type has to find the protected OnX method. For Timer, Button and ToolStripButton it probably finds the base class method. The existing tests' assertions should still pass without changes.